Argument checks across the codebase are written through several different helpers for the same purpose: P, OpcValidate, Require, Assert and OpcValidation. This makes the code harder to read and maintain. Every null and range argument check should go through one consistent guard helper.

In this constructor pair for OpcAssemblyDataTypeDictionary, the assembly argument is null-checked with P.NotNull before it is stored in Assembly. The name P is unclear. Nearby classes check the same way through OpcValidate, Require, Assert and OpcValidation.CheckParameter, and the last of these does not even take the parameter name. I am moving everything onto Guard, which offers NotNull(value, name) and InRange(value, name, min, max). Guard.NotNull keeps the same argument order, so at this site only the helper name changes. Whether the exception type and message match P's still needs a check.

Every other call site has to move too. That includes the limiter, the operation limits, the role class, the field-info classes and the dynamic ArrayType, where Assert.Range becomes Guard.InRange and GetName becomes CreateArrayName. After that, the old helpers are probably unused and can be removed. A test should confirm that passing a null assembly to either constructor still throws for the parameter named "assembly".